The metrics handler keeps references to the progression and the item handler that it stores at initialization and never reads. Its header comment also describes holding them. Several other game systems stash unused dependencies the same way. These dead fields clutter the classes and mislead readers about what each class depends on. They should go, and the behaviour must not change.

CoinDozerMetricsHandler.initialize_metrics takes a Progression and an ItemHandler and copies them into m_progression and m_item_handler. As far as I can tell, nothing in the class reads those fields. The header comment still says the handler keeps the progression and the item handler it reports on, which overstates its role. The same pattern appears in State, DisplayValueManager, BonusItemsManager, BonusSystem and CollectionsManagerUI, so I'm clearing the dead fields across all of them together.

I'm dropping the fields and their assignments, and I'm rewording the comment so it mentions only the analytics sampler. I'm keeping the initialize_metrics signature, even though it could be trimmed, because changing it would ripple into its callers, probably in Main. That can be a separate step. I still need to confirm that no subclass, reflection use or serialized reference relies on those field names. The compiler will flag any remaining reads. A test only needs to confirm that initialization still succeeds and that the highest level reached is still recorded.